The IRPF report builder computes the 31/12 balance for the calendar year and the 31/12 balance for the previous year. Each block repeats the same inline query that subtracts redemptions up to the cutoff date. The copies can drift apart. Only one of them carries the comment explaining why redemptions are subtracted, which is to stay consistent with the portfolio summary. I want the rule defined once, so both balances always apply the same criteria. The reported values must not change.

Today, after summing the net yield of each contribution up to `dataFim`, the code adds the sum of movements in `movList` that meet three conditions: the value is negative, `MovimentacaoControle` is false, and `MovimentacaoData` is on or before the cutoff. The `?? 0` covers a null `movList`. The previous-year block repeats the same expression with `dataFimAnterior`. The explanatory comment sits only on the first copy. If someone later changes the filter, for example to include control movements or to change `<=` to `<`, they could touch only one copy. The two balances would then quietly disagree.

I'll declare a local function right after `aportes` is built. It takes a date, applies the same filter, and returns the negative sum, or 0 when the list is null. I'll move the comment onto it, and each block will just add the result for its own cutoff. A local function fits better than a private method because it captures `movList` without widening the class surface. It also fits better than computing two precomputed variables, because the dates are already defined inside each block. The expression stays the same, so the `<=` bound, the control exclusion, and the null handling are all kept.

A test should cover a holding with contributions, a redemption before the prior-year 31/12, one between the two cutoffs, and a control movement. Both balances should come out as before, and the control movement should be ignored. I should also check that the null-`movList` path still yields only the yield sums.